The business entity and the entity-level security check each decide a security check's outcome with their own copy of the same rule. The copies already differ slightly. The two paths should share one rule so visibility and operation checks cannot drift apart, with messages unchanged.

Here I build a ValueEvaluatorContext from the solution name, the stored domain and identifier, and the security properties, then create an evaluator with a "BusinessEntitySecurity [name]: " prefix. The rule runs inline. It tries check.Method first, then check.MethodBasementCall. It copies the evaluator errors, adds "basement call expected" when neither applies, and returns Visible only when a call applied, there are no errors, and Value is a true bool. The private Evaluate on the business entity repeats this rule, but there the evaluator errors are copied only when a call applied.

I'll move the rule into an internal method on ValueEvaluator that takes the check, the target Errors and the "missing" message. It belongs on the evaluator, not the entity, because this caller builds its own context and prefix. The evaluator is the one part both callers share. The entity's Evaluate then reduces to one call with its existing message. That one call also copies evaluator errors when neither call applies, which is a small change for that path.

Tests should pin down these cases:
- Method true gives Visible.
- No Method with a true basement call gives Visible.
- Neither call gives Hidden, and the exact message is reported.
- A non-bool value gives Hidden.
- Evaluation errors give Hidden, and the errors are reported.